In the Shake component's per-frame curve evaluation, the local that holds each shake's evaluated X/Y/Z curve values is named `tmp`. That name hides what the value is and makes the averaging step hard to follow. It should get a descriptive name, with no change in behaviour.

Before the loop over shake infos, a single Vector3 named `tmp` is declared next to `time`, `bFirst` and the counters. For each info, its components are filled from `m_XCurve`, `m_YCurve` and `m_ZCurve` evaluated at `time`. The first info's value becomes `result` outright. Each later one is lerped 50/50 into `result`, as the existing comment explains. The name `tmp` suggests a throwaway scratch value, but it is the per-info offset that drives the whole blend. I'm renaming it to `curveOffset` so the Lerp reads as blending curve offsets.

I keep the vector outside the loop and reuse it. That way the code stays structurally identical and nothing else is touched. Every use is inside this method, so no other code needs to change. No new test is needed; existing shake behaviour should be unchanged, including the first-info path and the 0.5 weighting.